The code that raises PredefinedCommandEvent has explicit float casts on the value argument in several places, and the line that sets the log's CommandIndex after "FinishReadingFile" ends with a stray extra semicolon. This is noise that makes the event calls harder to read and suggests a conversion matters when it probably does not. The calls should be tidied with no change in behaviour.

Right now, each time a predefined command finishes, PredefinedCommandEvent is raised with commandIndex, a value, and DisplayContent. In the two display branches the value is DisplayValue wrapped in a float cast, and in the branch that appends frameBuffer to the log file through FileRecorder.AppendBytesToLogFile the value is frameBytes, also cast to float. The guards before the display calls, which exclude -1, -2 and -3, and the removal of the first entry of PredefinedCommandList under lock(this) are not affected. Separately, the assignment of PredefinedCommandList[0].index to logargs.CommandIndex has a doubled semicolon, which is harmless but untidy.

My plan is to drop the casts and pass DisplayValue and frameBytes as they are, and to delete the extra semicolon. Leaving out an explicit cast only compiles if the event's value parameter already accepts these argument types by implicit conversion, so I still need to check the delegate's declaration against the types of DisplayValue and frameBytes. If it accepts them as float, the compiler performs the same conversion the casts did and handlers get the same numbers. If a narrowing from a wider type is needed, the casts must stay. I am not changing the event signature itself, so subscribers need no updates. Beyond a clean build, a useful test subscribes to the event, runs a display command and a frame-logging command, and confirms the values that arrive match what was passed before.